The ad setup passes bare numbers (129, 128) as ad-type masks when it initializes, checks and shows Appodeal ads, so it is hard to tell which formats are meant. It should name the formats it wants, interstitial and rewarded video, so the intent is clear and matches the SDK's own definitions. The "NoFirebase" analytics path also keeps a result it never uses, which should go.

Right now initialization calls Appodeal.initialize(appKey, 129). IsAppodealEnabled asks Appodeal.isLoaded(129), and ShowRewarded calls Appodeal.show(128). From context, the mask is meant to cover interstitial plus rewarded video, and the show call is meant to target rewarded video only. I'll use Appodeal.INTERSTITIAL | Appodeal.REWARDED_VIDEO for the init and isLoaded calls, and Appodeal.REWARDED_VIDEO for show. That way the code states its intent and follows the SDK's values even if those values change. I still need to check whether that OR actually equals 129. If it doesn't, the requested ad types change, and that needs to be a deliberate choice.

isLoaded with a combined mask keeps the same form as before. Whether the SDK reads it as "any loaded" or "all loaded" is worth a look, because IsAppodealEnabled depends on it. Separately, the AnalyticsResult local in the NoFirebase branch is never read. I'll drop the variable but keep the CustomEvent call and the PlayerPrefs flag. A test should pin down the masks passed to initialize, isLoaded and show. It should also check that the NoFirebase event still fires only once.